The elastic link (compression/tension) component no longer fits the rest of the Grasshopper plugin. Other structure components now read their name prefix from the project resources and go through the shared model database. This one still uses the old accessors. Its compression/tension input also gives the opposite link behaviour from what the user selects. It should build against the current model and honour the selected mode.

Right now the constructor builds its name from ggRes.CategoryPrefix. SolveInstance takes the link's ID from ggGHUtil.Active.Model.Constraints.NextID(1) and adds the link to that same collection. The neighbouring components (group, beam and element loads, node displacement) are being moved to Properties.Resources.ComponentPrefix and to ggGHUtil.mModel.Database with nextIndex(1). So this component has to follow, or it refers to the old accessors that the other components are dropping. I'm not keeping any bridge to the old accessors. Every component should reach the model through one path so that ID allocation and ClearData cleanup act on the same Constraints collection.

The second issue is the flag. The component passes cp straight into the ElasticLinkAxial constructor, and the resulting link does the opposite of what the input asks for. The constructor's parameter probably carries the inverse meaning, so I'll pass !cp. I still need to check that against the ElasticLinkAxial signature. The ordering stays the same: the ID is reserved before Add, the ID is recorded in mExistData, and a GH_StructObj goes to output 0. A test should set cp both ways and check that the link's mode matches the input. It should also check that two links in one solve get distinct constraint IDs and that a re-solve removes the earlier link.